Under Mono, when the window is minimised it hides to the tray. Double-clicking the tray icon once should bring it back in its previous state. Instead it is hidden again, or it only comes back through a workaround that shows it twice. Restoring from the tray should take one double click.

Today NI_DoubleClick calls MyBase.Show(), sets WindowState back to mStatoFinestra, then calls Show() a second time. The second call exists because Mono raises Resize inside Show while the window still counts as minimised, until the window manager answers. frm_Resize probably sees the minimised state and hides the form to the tray again. The second Show is a patch on a race. With a real window manager the answer can come late, so the form can still end up hidden. Rather than showing again, I detach frm_Resize from MyBase.Resize around Show and the WindowState assignment, then reattach it. That way the stale minimised Resize cannot hide the window. The handler is back in place for later user minimises. One thing to keep in mind: a Resize that arrives after AddHandler, while the state still reads minimised, would still hide the window.

The test should start openbox so there is a window manager. It should minimise until the form is hidden, then invoke NotifyIcon's OnDoubleClick once by reflection. It should wait for WindowState Normal, pause, and assert that the form is still visible and in Normal state.